This file no longer builds against the shared enum and class definitions. Elsewhere the enum members are now upper-case, e.g. the hosting environments are VMWARE, XENSERVER, HYPERV and AZURE, start/stop operations are START, STOP and RESTART, and the Azure cloud default is PUBLIC. Sibling files also contribute to one shared partial extensions class under its new name. This file still uses the old member names and the old class name. It needs to compile again and keep working as it does today: snapshot creation, parameter validation and VM start/stop must dispatch exactly as they do now for every hosting environment.

Today this file declares its part of the partial static class as ArgentAtlasExtensions. It validates hosting parameters, creates snapshots and starts or stops VMs. It does this by comparing node.HostingEnv against HostingEnvironment.HostingEnv_VMware, HostingEnv_Xen, HostingEnv_HyperV and HostingEnv_Azure. It switches on StartStopOperation.Start, Shutdown and Reboot to pick a PowerShell script. When it connects to Azure, it falls back to AzureCloudInstanceType.AzureCloud if the stored AzureCloudInstance integer does not map.

The enum definitions now use upper-case names. Other code already compares against HostingEnvironment.AZURE, VMWARE, XENSERVER and HYPERV, and it defaults MonitorLevel to NORMAL. The old identifiers used here will probably no longer resolve, so the file fails to compile. Another file that used to be WelvoToExtensions now declares partial class PelvatraAtlasExtensions. If this file keeps ArgentAtlasExtensions, its helpers end up in a different class. Any call sites that expect them on PelvatraAtlasExtensions would then break, so I rename the class to join that partial.

The fix is a rename in place, not a change in logic. The mapping has to be exact: Xen becomes XENSERVER, Shutdown becomes STOP, Reboot becomes RESTART, and the Azure default AzureCloud becomes PUBLIC. I could add aliases in the enum or compare against string or int values, but that would keep two spellings alive. It would also hide future drift, and other files have already moved to the new names. So I follow them. The static log field uses MethodBase.GetCurrentMethod().DeclaringType, so after the rename it picks up the new class name without further edits.

The PowerShell script bodies stay as they are. Only the case labels that select them change, so each operation still emits the same Start-VM, Stop-VM, Restart-VM, Invoke-XenVM or Azure cmdlets. The fallback chain in the dispatch methods also stays as it is: an environment that matches none of the four branches still drops past them to whatever follows. A point worth checking is whether the numeric values behind the renamed members are unchanged. HostingEnv and AzureCloudInstance are stored as integers and converted with Int2Enum, so a reordering in the enum definitions would silently change which environment or cloud a stored node maps to. The rename here assumes the values line up. I want to confirm that in the enum source rather than assume it.

Beyond this file, I need to search for any remaining references to ArgentAtlasExtensions and to the old member names. That includes explicit static calls such as ArgentAtlasExtensions.Something and other switch statements over StartStopOperation. Some other files still use the old names, perhaps in other projects; they need the same treatment. Duplicate member names across the merged partial class are another risk. Two files that previously lived in separate classes may each define a private helper with the same signature. Those would now collide and need to be consolidated.

For tests, a compile of the whole solution is the first gate. Beyond that, I want a test that pins the dispatch. For each HostingEnvironment value, the validation and snapshot/start-stop routing should reach the matching branch. An unmapped or zero integer should default HostingEnv to NONE and AzureCloudInstance to PUBLIC. A round trip of stored integers through Int2Enum should give the same members as before, which guards against a shift in values.